The size-info parser returns its tag entries as the same type that the file panes use for listing files and archive contents. These are two different kinds of record sharing one name. The parser's results need their own type, so each one means a single thing and the two can change independently.

Today ParseSizeEntries walks TagArray and builds a List<FileEntry>. For each matching comment or XML tag it creates a FileEntry, fills it, and adds it only if no entry with the same Tag is already in the list. FileEntry is also the element type of the archive tree in FilePane (FileTree<FileEntry>), so it is meant to describe a file. A parsed size tag is a different record, and tying both to one class forces that class to carry fields for two unrelated jobs. I'd rather give the parser a dedicated SizeEntry type than add a namespace alias or stretch FileEntry further.

The loop, the matching conditions and the de-duplication by Tag stay as they are. Only the list type, the created object and the foreach variable change. SizeEntry has to carry Tag and every other member the body sets on l2dr, which still needs checking. Every caller of ParseSizeEntries must move to the new element type. A test should pin down that the same input gives the same entries, in the same order, with duplicate tags still collapsed to one.